The production sort provider in the management integration no longer lines up with the shared enums and types it relies on. Product categories, feature-suppression flags, selection-list categories, group types, entity-type usage categories and the group size-limit type now use different member names. Several type names also resolve ambiguously across the imported namespaces. The provider needs to build again and behave as before. Auto-grouping product types, activity availability per facility, group-type lists and configuration saving should work unchanged. An untouched production configuration must still count as default and must not be stored.

The provider does several jobs. Its constructor maps product-category enum values to fixed ids and registers sort product types for the auto-grouping scheme. The display names for the four category types come from EnumToDisplayConverter. It offers the delivery-group and production-group activities only when the matching features are not suppressed for the facility. It loads selection-list items as group types for each activity and sets GroupType on the new group config. It picks entity types by product category. On save it deletes production activities for removed configs. It also decides whether a production config differs from default and so needs storing. All of this refers to members by their old names: CostProductCategoryEnum.Roof/Floor/Wall/Manufactured, FeatureSuppressionTypes.APP_PROD_SCHEDULER and APP_PROD_MONITORING with FeatureSuppressionLevel.FACILITY, the plural ...GroupsTypes list categories, GroupType.ProductionGroup/DeliveryGroup, EntityTypeUsageCategory.FloorTruss/WallPanel, and GroupActivitySizeLimitType.FewerThan.

Those shared definitions have moved on, so I need to switch each reference to its current member. I will use RoofTrusses, FloorTrusses, WallPanels and ManufacturedItems for the categories. The suppression checks become Scheduling and TrackingPoints at level Facility. The list categories become ProductionGroupType and DeliveryGroupType. The group types become Production and Delivery, and the usage categories become Floor and Wall. I'm keeping each mapping one-to-one, so the delivery check still uses the scheduling feature and the production check the tracking-points feature. I'm not adding aliases or shims in the shared enums for the old names. Those would freeze two spellings for the same value, and other callers probably already use the new ones.

Some type names now collide across the namespaces this file imports: EntityType, EnumToDisplayConverter, Facility and MeasurementType. I'll add using aliases that pin each one to its intended namespace. EntityType goes to the entity types namespace and EnumToDisplayConverter to the foundation UI converters. Facility goes to the business organization configuration, which matters for the sort-session context type check. MeasurementType goes to foundation units. Aliases keep the call sites readable and follow the pattern the file already uses for GroupType and StructureGroupType. MeasurementType is probably used further down, where sort keys get length units. I still need to check that part against the new free-text detail type elsewhere.

The size-limit check needs the most care. The comment says a production config is stored only when some field differs from its default, and an untouched config is treated as stale. The default limit type is now None, so the comparison has to be against None. If I kept comparing against the old member, every untouched config would look modified and be stored. The reverse also matters: a config whose limit type is set to anything other than None now counts as changed. That holds even when the limit itself is zero, and I think that is correct. I'll also check that the GroupType comparisons in the remove and stale-cleanup loops all read Production. Then delivery configs never trigger production-activity deletes.

Other places likely need the same renames: the view model and any code that reads GroupType or the selection-list categories. The shared product-structure enum now carries a provided-for-installation value that belongs with manufactured items. Whether this provider routes it to the manufactured category still needs a look in the parts of the file I'm not touching here.

Tests should check several things. Looking up each sort product type by id and by enum must give the same type with the right display string. Suppressing each feature must remove only its own activity, and suppressing both must leave the list empty. Each activity must get its own group-type list and the correct GroupType. The floor and wall product ids must return their entity types. A default production config must not be stored, while one with a non-None limit type must be stored.